The layout-file parser does not map text-box key types correctly. The key type names it uses for INTEGER, FLOAT and IP_ADDRESS are not the shared definitions the rest of the project uses, and IP_ADDRESS maps to a "remote" type rather than an IP-address type. Layout files need to give text boxes the right keyboard type, and the parser must build against the shared definitions.

ConvertKeyText compares the text with "INTEGER", "FLOAT" and "IP_ADDRESS" and returns the integer value of a KeyType member, or -1 for anything else. It names KeyType without qualification and sends IP_ADDRESS to KeyType.Remote. The key type enum the project now uses is Defs.KeyType, and its IP member is IPAddress, so I qualify all three returns and point IP_ADDRESS at IPAddress. The -1 fallback and the exact, case-sensitive string matching stay as they are. A check for INTEGER and FLOAT is not enough, because that value is probably stored in the control tag's Type field as the text box's keyboard type. A test should assert that "IP_ADDRESS" gives (int)Defs.KeyType.IPAddress, that "INTEGER" and "FLOAT" give their members, and that unknown or lower-case text gives -1.

Other places that still use the bare KeyType or Remote need a look. While I am in this class, I add a private enum that gives a name to each index of objectNames, so object types can be referred to by name and not by bare numbers. It only works if its order matches the 13 entries of objectNames exactly. The name Type could be confused with System.Type inside the class, so I keep the enum private.